The AVSOFT form file declares shared delegate types for save-needed, selected-interface-changed and add-interface events in the avsoft namespace. It also imports a handlers namespace. Other components need these delegates without depending on this form. The delegates should live in a shared place, so that signatures are defined once and reusable.

Right now the file containing FrmAVSOFT declares three namespace-level delegates before the class. SaveNeededHandler takes no arguments. SelectedInterfaceChangedHandler takes an InputInterface. AddInterfaceHandler takes a List<InterfaceGroup> and returns an InputInterface. Any code that wants these signatures has to reference the be.cyladex.prosoft.avsoft namespace, which ties shared controls to this form. The file also imports be.cyladex.nbtfile.handlers. I'm dropping that using, probably because nothing in the form still relies on it, but I need to confirm that before deleting it.

I'm moving the delegates into a common location and deleting them here, rather than leaving duplicates that would produce ambiguous type names. I still have to find every user of these delegates, update their usings to point at the new namespace, and check that the signatures stay exactly the same so event subscriptions keep compiling. The build is the real test: there should be no unresolved or ambiguous delegate types anywhere.